The power-balance Excel export has two problems. In the company block on the header sheet, the contact is written into the same cell as the city, so the city disappears. The title/date is also pushed out of place. In the data rows, a power written with a decimal comma, such as "2,2 kW", comes out with the whole original text in the unit column instead of just the unit. I want the name, address, city, contact and title each in its own cell. I also want "2,2 kW" to split into 2.2 and " kW", the same as "2.2kW" does today.

In the header block, `Bilan_de_puissance_dans_excel` writes the company fields from the INI into row 2, columns 7 to 9. It then writes INFO-SOCIETE-CONTACT into column 9 again, so the city is overwritten. `Str_Titre` lands in column 10. The fix is to move the contact to column 10 and the title to column 11, so the five values sit side by side and none is lost. I only need to shift these two cells. The logo is placed by coordinates, not by cell, so it does not move.

In the data rows, column 10 gets `Valeur_numeric_puissance` of the power text. Column 11 gets the original text with that numeric string removed. The expected output of "2.2" for "2,2 kW" suggests the helper probably normalises the comma to a dot. If it does, the numeric string never matches inside the original comma text, and `Replace` removes nothing. I could change the helper to return the text as it appears, but column 10 relies on its dotted form. The least disruptive fix is to swap commas for dots in the source text before removing the number. Values that already use a dot are unaffected. A unit containing a comma would be altered, but that seems unlikely for power units. The new comment should say that both the dot and the comma forms are handled.

A test should put one row with "2,2 kW" through the export and check the result. On the first sheet, G2 to J2 should hold the name, address, city and contact, and K2 should start with the drawing name. On the second sheet, J2 should hold "2.2" and K2 should hold " kW". The other copied columns should be checked as well, for example that '#' is stripped from the description.